Several comments in the OBKPlugin connection-point code have typos: "chidlen", "Soure" and "ConnectionDataas". They make the COM connection-point plumbing harder to read and search. The comments should be spelled correctly, and nothing about how the code behaves should change.

The file holds the helper classes for COM connection points in OBKPlugin. There is a table of actions, mActionsTable, and a table of connection points, mConnectionPoints. There is also a class that keeps a source interface GUID in mIID and its connections in mConnections. Its Advise method builds a CONNECTDATA from mNextCookie and the sink. The comments on these members have typos: "chidlen" appears twice, along with "Soure Interface-Guid" and "Create a new ConnectionDataas". I'll correct them to "children", "Source Interface-Guid" and "Create a new ConnectionData".

This only touches comments. No identifiers, signatures or logic change, so callers and COM interop are not affected and there is nothing new to test beyond the project still building. Other plugin sources have the same kind of sloppy wording. For example, the "Activited ... eventy ... form GUI" comment above Activated gets the same treatment in the same pass, so the cleanup stays consistent across the plugins.